The PC audience menu pre-selects "everyone" (community) for the wrong levels. It does so for unlisted levels that have public read permission, but public ones are skipped. It should behave like the other audience menu, so that publishing a public level still reaches the community.

In BuildAudienceFromLevelPermissions, the check adds everyoneConn to selectedMap in two cases. One is when the active level's Visibility equals Visibility.unlisted and publicPermissions.read is set. The other is when GameLevelId is 0. The unlisted comparison is the bug, since the comment itself says this is for levels marked for community. UserAudienceMenu makes the same check against PUBLIC, and it is moving to Valtelor.PermissionsVisibility.PUBLIC. So ActiveLevel.Visibility is probably now that shared enum. I compare against Valtelor.PermissionsVisibility.PUBLIC here too, rather than keep a separate local enum that could drift from the other menu.

The rest of the condition stays as it is. A new level (GameLevelId 0) always gets the community. A public level without read permission does not. Tests should pin three cases: a public, readable level selects everyone; an unlisted, readable level does not; a new level does. Other users of Visibility still need a look after the type change.